The database helper methods leak connections whenever a query fails. If the SQL is bad, times out, or a cast on the result throws, the connection is never closed. Under repeated errors the pool runs dry and unrelated requests start failing. Every helper that opens a connection should release it on every path, not just on success.

Separately, GetAccountBalance throws for an account with no matching transactions, because SUM comes back NULL. A balance with nothing to sum should be 0. Callers should not have to catch an exception to get that.

Each helper here (SingleResultString, SingleResultObject, SingleResultDouble, ExecuteQuery and MultiResultString) follows the same pattern. It creates a SqlConnection, opens it, builds a SqlCommand, runs it, and at the end calls reader.Close() where it has a reader, dbcmd.Dispose() and conn.Close() before returning. That cleanup only runs on the straight-line path. ExecuteReader, ExecuteNonQuery, GetValue and the casts such as (String) and (Double) can all throw. When one does, the method unwinds past the cleanup and the connection stays open until the garbage collector finalises it. With pooling, a burst of failing queries can therefore exhaust the pool well before that happens.

The straightforward fix is to put the connection and the command in using blocks, so disposal happens in an implicit finally whatever the exit path. I could write explicit try/finally blocks instead, but that reproduces the same null checks in five places, and using is the idiomatic C# form for IDisposable. I nest the command's using inside the connection's. I keep the existing reader.Close(), dbcmd.Dispose() and conn.Close() calls inside the blocks. Calling Dispose or Close a second time on these objects should be harmless, and keeping the calls keeps the change mechanical and easy to review. The return statements move inside the blocks, which is fine because the value is computed before disposal runs. I leave the reader outside a using. Disposing the connection should probably also release the reader, so wrapping it too would be tidier but is not needed for the leak.

The method bodies and their return values otherwise stay as they are. SingleResultObject still returns null for no rows and DBNull for a NULL column, as its doc comment says. MultiResultString still returns 1 or 0 depending on whether a row was read. ExecuteQuery still returns the affected-row count.

GetAccountBalance currently does (Double)db.SingleResultObject(...) directly, and the comment there admits the cast fails when SUM finds nothing. An aggregate without GROUP BY always yields one row, so the no-match case arrives as DBNull rather than null. I check for DBNull and return 0 in that case, otherwise I unbox to Double. I do this in the caller rather than changing SingleResultObject, because that method's null/DBNull contract is documented and other callers probably depend on it. I also leave SingleResultDouble alone here; changing its semantics is a separate decision. The unbox still assumes the summed column is a SQL float, as before.

Nothing outside this class needs to change for the using conversion, since the signatures and results are identical. The balance change alters observable behaviour only where callers previously got an exception. Any caller that caught that exception to mean "zero" still works but could be simplified. That is worth a quick look.

For tests, I want a case that runs deliberately invalid SQL through each helper many times in a loop, more than the pool size, and then runs a valid query successfully. That shows the failed calls release their connections. For GetAccountBalance, one test should use an account, with and without a tag filter, that has no matching rows and expect exactly 0. Another should use an account with known entries and expect their sum, to confirm the normal path is unchanged.